When a jump target is placed, its ground indicator does not appear under the target. It shows up at the x position the object had before, which misleads the player about where the target is. The indicator should always sit directly below the target's configured position.

In SetTarget, the indicator is spawned at transform.position.x, with y fixed at 0.01 and z at 0. But transform.position is only assigned from targetInfo.position a few lines later. So the x it reads is whatever the object already had, which is probably a spawn or pool default, or a leftover from earlier use. The indicator ends up offset from the target.

I could move the transform.position assignment above the spawn. But reading targetInfo.position.x directly is the smaller change, and it does not depend on statement order, so later reordering cannot bring the bug back. It also leaves the particleTargetHit spawn and the rest of the method as they are. The indicator keeps its ground height, rotation and parenting to stageObjectsParent. TargetJumpSide and TargetRotate build their indicators the same way, so they need the same fix. A test should call SetTarget on an object whose current x differs from targetInfo.position.x and check that the indicator's x matches targetInfo.position.x.